Meta events whose data is longer than four bytes keep that data in a plain heap block with no header. The rest of the event code manages such blocks through the event buffers pool, which expects a small header carrying the kind, a reference count and the size. Events built here therefore do not fit with pool-managed events. Copying one duplicates its whole data block, and freeing a chain releases blocks directly instead of through the pool's release routine. Meta event data blocks should follow the pool's layout and be shared by reference count, so that copies and frees behave the same everywhere.

Today appr handles any meta event with more than four data bytes by allocating exactly iLength bytes with @new, setting bit 31 in the header and storing the pointer at +4. aqcz copies an event by copying the first word. For an out-of-line event it then reads the length (upper half masked with 0x7FFF), allocates a fresh block, at least one byte, and copies the bytes across. apqa walks the linked chain through the +8 link and calls delete directly on every out-of-line block. The pool's own routines, apxi for release and probably apxj for allocation, assume a four-byte header sits in front of the data. Byte 0 is the kind, byte 1 the reference count, bytes 2..3 the size. A block from appr has no such header, so any pool code that reaches one of these blocks would read or write memory that does not belong to it. Deep copying also fails to match the sharing that the rest of the event code probably relies on.

My fix is to have appr allocate iLength plus 4 bytes and write kind 2 (a block of its own), reference count 1 and the size as a ushort. The event then points at block plus 4, so every consumer still sees the data at the pointer stored in the event. I could instead patch the deep copy in aqcz to write a header too, but that would keep duplicating data. The pool already has a sharing model, so aqcz should call CEvent_Assign, which per its intent takes one more reference to the shared block rather than copying it. apqa should release through apxi with a null pool, not through delete.

The null pool needs care. My reasoning is that appr only makes kind-2 blocks and those never enter the pool's free lists, so apxi should not need a pool for them. I still need to check that apxi really never dereferences the pool argument on that path. I also need to confirm that CEvent_Assign copies inline data unchanged and only touches the count when bit 31 is set. The size field is a ushort and the length field is masked to 15 bits, so very large iLength values deserve a look. I should also check that nothing else in the project frees appr's blocks with a bare delete or treats the stored pointer as the start of the allocation.

A test should build a long meta event with appr and check the header bytes: kind 2, count 1, size equal to iLength. It should then copy the event with aqcz and confirm both events point at the same data with the count at 2. Freeing one chain with apqa must leave the other's data readable, and freeing the second must release the block exactly once. Inline events of four bytes or fewer should copy and free as before.